When a user sends a chat message containing non-ASCII characters, such as "café", the text that reaches the assistant comes out mangled. Messages should arrive exactly as typed, accented and other international characters included, so the assistant echoes and understands them correctly.

Right now the message object is serialized with JsonConvert, and request.ContentLength is set to json.Length, the character count. The body is then written through a StreamWriter using System.Text.Encoding.ASCII. The existing comment admits that the length only matches because of ASCII. ASCII turns any character outside its range, like the "é" in "café", into a question mark, so the assistant gets a corrupted payload. Switching to UTF-8 alone would break the length, because a multi-byte character makes the byte count larger than json.Length.

So I encode with UTF-8 and set ContentLength from Encoding.UTF8.GetByteCount(json). I construct the encoding as new UTF8Encoding(false) rather than using Encoding.UTF8, which would make the StreamWriter emit a BOM. That BOM's extra bytes would not be counted in the length and could confuse the JSON parser on the receiving end. A test should send "café" through the chat and check that the echoed reply keeps it unchanged.